When a notification is tapped while the app is in the background but counts as "closed", the push data goes to the page before that page has loaded, and the action is lost. It should arrive once the page is loaded, and only once.

Right now OnCreate calls HandleNotificationIntent(this.Intent) at its end, right after the autofill setup. At that point the WebView has probably only started loading, so the manageNotificationAction script runs against an empty or still-loading document and the action does nothing. The fix is to hand off the action from the page-loaded callback in the WebView client. That code already holds _activity and runs its own EvaluateJavascript there, so I call (_activity as MainActivity)?.HandleNotificationIntent(_activity.Intent) from that spot. I prefer this to a delay or a retry loop, because the load event is the real signal that the page is ready.

The catch is that the page-loaded callback fires on every navigation, so the same action would be replayed each time. After handing it off I remove the "notification_action" extra from the intent, which makes it a single delivery. OnNewIntent probably still needs a look, so I can confirm that a warm start behaves the same way. The test should launch the app, push the data, open MainActivity, navigate the WebView to a page, and then assert that exactly one manageNotificationAction script ran, with the expected JSON.